The digits-only check used by the exchange dialog's input field (and by the bank dialog's deposit, withdraw and transfer fields) is called RegexName, yet it tests for numbers, not names. That misleads anyone reading or reusing it. Give it a name that matches its purpose, without changing behaviour.

In UIDuiHuan, RegexName returns Regex.IsMatch(str, "^[0-9]+$"). The yuan bao input handler uses it to decide whether to accept the new text into OldYuanBao or roll the field back to OldYuanBao. Nothing about it concerns names. UIBank has an identical public RegexName, used for UIInput_InMoney, UIInput_PutOutMoney and UIInput_ZZMoney. I am renaming it to RegexNumber in both classes and updating each call site. I am not merging the two copies into a shared helper, because that is a bigger structural change than a naming fix needs. The pattern and the restore logic stay as they are, so behaviour does not change. Empty strings, leading zeros and values too large for uint behave exactly as before.

Both methods are public, so other scripts, or inspector-wired callbacks that refer to them by name, may still use RegexName. That needs a project-wide search. While I'm in UIDuiHuan I'll also fold the separate declaration and assignment of msgInfo into one line. A test can check that RegexNumber accepts "0" and "123" and rejects "", "-1", "1.5" and " 1".